On NumericControl, changing MaxValue or MinValue can leave the current Value outside the new range, for example when MaxValue drops below Value. Value should be pulled back into the valid range whenever either bound changes. Otherwise the control shows and reports an out-of-range number.

The MaxValue and MinValue change callbacks coerce the opposite bound and then call self.CoerceValue(ValueProperty). ValueProperty registers no coerce callback, though, so that call only re-evaluates Value through its metadata and never clamps it. The existing comment already admits this. After a bound moves, Value can sit outside [MinValue, MaxValue] indefinitely. The simplest fix would be to add a CoerceValueCallback to ValueProperty's registration. That would change how every assignment to Value behaves, and it would mix coerced and local values in ways other code may not expect. Instead, I'll add a small helper that both callbacks call.

The helper runs CheckValue on the current Value and assigns the result only when it differs. That way an in-range Value triggers no redundant change notification. Because a real clamp goes through the Value setter, the normal change path fires. CheckValue needs a look to confirm it clamps to both bounds. A test should lower MaxValue below Value and raise MinValue above it, then check that Value ends up at the bound and that an in-range Value stays untouched.